The share dialog's send handler stores the return value of every MessageBox.Show call in a local named result1. That covers the missing-recipient warning, the invalid-address or invalid-group warning, the note-too-long warning, and the error dialog after a failed request. None of these locals is ever read. They only produce unused-variable warnings and suggest that a user's choice matters when every box has a single OK button. The warnings should go away and the code should read honestly. What each dialog shows, and when it appears, must stay exactly the same.

In the send handler I keep finding the same pattern. Each validation or failure path calls System.Windows.Forms.MessageBox.Show and assigns the result to a local result1. Some of these are typed System.Windows.Forms.DialogResult and others DialogResult. Every one of these boxes uses MessageBoxButtons.OK, so the only possible answer is OK, and nothing afterwards reads result1. The empty-recipient branch and the note-length branch both return right after the box. The illegal-address branch goes on to rebuild the recipient text from groups. The failure branch sets message to FAILED_TO_CONNECT_TO_SERVER when it is null and shows it with an error icon. None of them reads the stored result.

The cause is simply dead locals. Several of them share the name result1 in sibling scopes, which compiles but is noise, and the compiler flags each one as assigned but never used. I could rename them or discard them explicitly. The clearer fix is to call MessageBox.Show as a statement and let the return value drop. The dialogs are purely informational, and the calling code makes it plain that no decision depends on them. I am keeping the fully qualified System.Windows.Forms.MessageBox form already used on each line, rather than tidying namespaces as well. That keeps the edit narrow.

The behaviour has to stay identical. That means the same text and titles: DID_NOT_SPECIFIE_RECIPIENT and EMAIL_BODY_TOO_LONG under RENLENIA, the formatted group or malformed-address text under TIPS_TITLE, and the fallback error message. It also means the same icons and the same control flow: the early returns, the check order where the note length is tested only after recipients pass, and the boundary tb_note.Text.Length > MAX_CONTENT_SIZE. I am not touching any condition. The same kind of cleanup is worth doing elsewhere at the same time. Elsewhere there is an unused TryRemove result, redundant casts like (int) on an int sum and (long)1, an isDir == (byte)1 ? true : false, and a temporary long that is only passed on. Each of those should also keep its current values.

Since this is behaviour-preserving, a test should pin down what users see. An empty recipient shows the warning and sends nothing. A mix of bad addresses and groups shows the group message listing the bad entries. A 2001-character note is rejected and a 2000-character note goes through. A failed request with no message shows the connection-failure text. The build should also stop reporting unused-variable warnings for these lines.